This PsiTherm dialog form no longer builds against the control and reporting libraries the rest of the solution now uses. Its designer code still refers to a "double" numeric value type for the numeric editors and to the list-and-label reporting type under its old namespace. The same kind of break affects several other forms and dialogs. I want this form's designer code to use the current names so the plug-in compiles again. The numeric editors must still accept decimal values within their existing limits, and the report component must still be created and owned by the form's component container.

The form's InitializeComponent sets the ValueType of many numeric editors to Torvolio.CyGUI.Controls.NumericValueType.Double. That covers numericEditor1, 2, 9, 10, 11, 12, 21 and 23. It also creates listLabel1 as an evrilix.Reporting.ListLabel, with this.components passed to the constructor, and the private field near the end of the file has that same type. Everything else around these editors stays as it is: Name is set through A.ZT.L, whose purpose is unclear to me, the Min/MaxValue bounds such as 10d, 10000d and -10000d are unchanged, Value is 1d, and the ValueChanged, Enter and Leave handlers are wired as before.

The break comes from the libraries, not from this form. The numeric value type enum has been unified. Other forms in the solution spell the floating-point member three ways, Double, dbl and CyNumericValueType_Double, and all of them are moving to NumericValueType.Common. MetricLength likewise becomes Length. The dialog result enum is changing in step too: None and NothingChanged become NoOperation, DialogOnlyChanged becomes DialogUpdated, and DataChanged becomes DataValidated. The reporting component now probably lives under evrilix.ListLabel14. This form only hits the numeric type and the ListLabel type, so those are the references I need to fix here.

I'll edit the designer code directly rather than reopen the form in the designer and let it regenerate. Regenerating would rewrite the whole of InitializeComponent and risk disturbing the A.ZT.L name calls and the event wiring. A using alias or a shim enum would hide the mismatch but leave this form out of step with the others. The mapping follows what the rest of the solution does: plain double editors go to Common, not to Length, because Length is the replacement for MetricLength only. None of these editors used a length type, so Common is right for all eight.

For listLabel1, both the field declaration and the construction have to change together, or the assignment will not compile. I keep passing this.components so disposal still happens through the container. The summary comment on the field talks about delay-load binding and a GenericMaximumRecordCount of -1. It describes behaviour rather than the namespace, so I leave it alone. I should still check whether the code-behind of this form refers to the old reporting namespace with a using directive or a fully qualified name. If it does, that needs the same update.

The edge case I care most about is whether Common behaves like the old double type for parsing and display. It needs to accept fractional input and respect negative minimums such as -10000d, so editor 9 and editor 10 must still take negative values. Given how consistently the other forms map every double variant to Common, that is probably the intended equivalent, but it is worth confirming in the control library. Editors 21 and 23 have no ValueChanged handler, and that stays unchanged.

The first test is that the plug-in compiles with the updated libraries. After that I'd open the form and confirm a few things. The numeric editors accept decimal input and clamp it to their existing MaxValue and MinValue. The ValueChanged handlers, including the shared value_ValueChanged, still fire. The Enter and Leave handlers on numericEditor2 still run. listLabel1 is created without error and is disposed with the form. A check that editor 9 and editor 10 accept a negative value would pin down the MinValue behaviour.